The waypoint loading code in RouteManager is hard to read. Each parsing loop names its XML element `t` and the element nested inside it `t2`. That holds for the segment/waypoint, road/segment, route/segment_or_road and group/segment_or_road_group loops, so `t` means something different in each block. Anyone tracing a bug in the load path has to keep mapping these letters back to XML tags. I want each loop variable to say which element it holds. Loading must behave exactly as it does now: the same files parse into the same routes, roads, paths and groups.

The loader reads an XmlDocument and runs four loop blocks in turn. The first goes over "routes/segment" and then each "waypoint" child. It parses x, y and z with CultureInfo.InvariantCulture and calls addStartPoint or addEndpoint depending on the "location" attribute. The second goes over "routes/road" and adds each "segment" child's integer "name" to the newest list in roads. The third goes over "routes/route" and fills paths and segment_or_road from the "segment_or_road" children, keyed on "type". The fourth goes over "routes/group", reads the group position, and fills group and segment_or_road_group. Every outer variable is `t` and every inner one is `t2`, whatever tag they hold.

The code is not wrong. It is just opaque: `t` is a segment in one block, a road in the next, then a route, then a group. Because the blocks sit one after another, it is easy to read one block's meaning into the next. The inline comments ("load route", "load road", "add segment or road to group") already try to make up for the vague names. That alone says the names should carry that meaning.

My plan is a pure rename that follows the XML tag each element comes from: segment_element and waypoint_element, road_element and segment_element, route_element and entry_element, group_element and entry_element. I use "entry" for the segment_or_road and segment_or_road_group children because they can be either kind. Calling them "segment" would mislead, since the code branches on "type" to choose. I considered pulling each block into its own helper method, which the repeated structure invites. I am leaving that out because it changes the shape of the method, and it is not needed to fix readability. The duplicated if/else branches in the route and group blocks, which differ only in the bool they add, could also be merged. That is a behaviour-adjacent cleanup, so I am also leaving it for a separate change.

I need to check scope. segment_element is reused in two blocks, once as an outer loop variable and once as an inner one. Each foreach scopes its variable to its own block, so the reuse does not clash in C#. The same goes for entry_element in the route and group blocks. Inside each block no local already uses these names: pos, node_wp, node_segment and node_segment_or_road_group stay as they are. Every use of `t` and `t2` inside a block has to be replaced, with none missed. A leftover `t2` would fail to compile after the loop variable is renamed, so the compiler catches any slip.

Nothing else needs to change. The XPath strings, attribute names, parsing culture and the order of the add calls all stay the same. The comment about _loading keeping the saved y and the -3 offset still holds, because the addStartPoint and addEndpoint calls are untouched. The hard-coded load path stays as it is.

The right test is a round trip. Load a waypoints file that has at least one segment with start and end waypoints, a road, a route mixing "segment" and road entries, and a group with a position and mixed entries. Then check that roads, paths, segment_or_road, group, segment_or_road_group and group_position match what they held before the rename. That includes the true/false flags and the road_selected and path_selected lengths.